Two bugs in the car controller. The car's speed is only refreshed while Space is held, so braking and the other speed-dependent logic act on a stale value unless the player holds Space. Also, touching the connect pad with no guide or hook in the scene crashes the game. Speed should always be current, and a connect attempt with nothing to connect should just do nothing.

In FixedUpdate, when the car is neither clear nor crashed, carSpeed is recalculated from rigidbody.velocity.magnitude only when Space is pressed or clear is true. Clear cannot be true there, since the enclosing condition already rules it out. So without Space, carSpeed keeps whatever value it last had, and the brake branch tests a stale speed before deciding to apply brake torque. The Space gate seems to be leftover debugging. I'll update carSpeed on every physics step inside the not-clear, not-crashed block. The existing brake test presses Space only to force this update, so that press goes away. The test should then prove the brake works from velocity alone.

In the connect path, when connectPhase is false, the code looks up the "guide" and "hook" tags and calls Vector3.Distance on their transforms straight away. If either is missing, that throws a null reference. I'll wrap the distance check and the connect/disconnect calls in a check that both objects exist. connectPhase still becomes true either way, so a failed attempt doesn't keep re-running every frame. A test should lay the trailer so the guide or hook is probably absent, touch the connect pad, run a frame, and assert that the level stays unconnected without any exception.